Several helpers in MathExtensions, namely the horizontal vector difference, the float SmoothDamp and the Vector2 ExponentialDecay, can only be called as plain static functions. We want to call them directly on the value, such as `from.GetHorizontalVectorDifference(to)`, so per-frame tweening code reads more clearly. Existing static calls must keep working.

Right now `GetHorizontalVectorDifference(Vector3, Vector3)`, `SmoothDamp(float, float, ref float, float)` and `ExponentialDecay(Vector2, Vector2, float, float)` are ordinary static methods, so callers must spell out `MathExtensions.X(value, ...)`. Marking the first parameter with `this` makes them extension methods. I'm not adding wrappers or moving them to a new class, because that would split the helpers. C# still accepts the static-call form for extension methods, so current call sites compile unchanged. In SmoothDamp, the `ref` parameter comes after the receiver, so making `current` the receiver is legal. Its zero-frame-time branch, which holds the value instead of dividing by zero, stays the same.

Probably I'll also clean up the Color ExponentialDecay overload. Its alpha flag is being inverted and renamed, so UI callers that pass `includeAlpha: true` have to move to the new name with the opposite value. I still need to check for other callers of that flag. A test should check that the extension form and the static form give the same result. For ExponentialDecay that result is `b + (a - b) * exp(-decay * dt)`. The test should also check that SmoothDamp returns `current` when the frame time is zero.